The anim2D component throws an exception at startup when its frames array is empty, even though animation is already switched off for that case. It also keeps running setup after it destroys itself over a non-positive frame length. Both cases should leave the object quiet and error-free.

In this startup code, when frameLengthMs is zero or less, the component logs a warning and calls Destroy(gameObject), but execution carries on. Destroy is deferred, so the code still records truePos, sets the sprite, computes the timer and handles delaySeconds on an object that is about to go away. The sprite assignment reads frames[0] unconditionally. When frames is empty that index throws, even though, per the existing comment, animating was already set false earlier for that case. The fix is to guard that read on frames.Length > 0, so an empty array simply leaves whatever sprite the SpriteRenderer already has.

For the bad-frame-length branch, I set die = true before destroying and return immediately. The die flag is probably checked in Update, so the per-frame logic should stop too. I still need to confirm that's how die is used. Tests should cover two cases. With empty frames, the component raises no exception and leaves the sprite unchanged. With frameLengthMs at 0, the object is destroyed, die ends up true, and none of the later setup runs.